The persistence base class has changed. It now expects subclasses to supply a row query and an identity query under common names, both returning the new result type, with sessions taken from partitions. The address-object-types entity still overrides the old Criteria-returning hooks, so it no longer builds. It needs to match the new contract.

Today the address-object-types entity overrides SelectRows(definition, session, key) and LocalDefaultKey(), and both return Criteria. The first hands the definition, session and key to AddressObjectTypeRowsQuery.Create. The second builds the key query from DeferredTaskQueue.GetKey(this). The sibling entities show the base class has moved. Every one of them now overrides CreateQuery and CreateIdentityQuery returning QueryResult, and each aliases Session to Sessions.Partition. The old names differed across files (SelectRows, FetchRecord, BuildSelectQuery and others), so I can't keep a local name. The override has to match the base signature exactly.

Renaming the two overrides, changing their return type and adding the Session alias should be enough. The bodies stay as they are. That assumes AddressObjectTypeRowsQuery.Create and AddressObjectTypeKeyQuery.Create already return something compatible with QueryResult, which I still need to confirm. If they don't, they have to change too. A test should check that rows load for a key within a partition session, and that the identity query still uses the DeferredTaskQueue key.